The viewer fails on Linux under Mono in two places. When the invoice form is set up, the payee, tax representative and delivery information sections hide their fields by reading a layout panel from each tree node's Tag. If a section's tab has not been built yet, that panel is missing and setup stops. Separately, sizing grid columns to their header text fails because Mono will not measure text with a null font. The form should open normally on Mono, and grid columns should still get a minimum width that fits their headers.

The setup routine casts the Tag of the nodes cls_BG_10_PAYEE, cls_BG_11_SELLER_TAX_REPRESENTATIVE_PARTY and cls_BG_13_DELIVERY_INFORMATION to cls_tn_tp_tag. It then passes each p_tlp straight to the matching hide routine, pr_v_felder_ausblenden_zahlungsempfaenger, _steuervertreter or _lieferinformationen. Tabs are built lazily, though. The page is created through pr_f_tabpage_und_elemente_erstellen when its node is first selected, so at setup time p_tlp can still be null. The new comment will say a null panel sets the stop flag, which halts the rest of the setup, including the prefilling that follows.

I will guard each call on p_tlp being non-null and skip the section otherwise. That is only correct if the section still gets its fields hidden once its tab is built. The new comment will claim this, so I still need to confirm that the lazy tab-building path calls the same hide routine. I will also look at the other lazy-tab work under way, where the tab page now receives the window's BindingContext. If that path does not hide the fields, I have to add the call there; otherwise these three sections would appear fully expanded. I prefer the guard over building the three tabs eagerly, because eager building would undo the point of lazy creation and run into the binding-context issue on Mono.

In the column loop, TextRenderer.MeasureText receives l_dgvc.DefaultCellStyle.Font. A column's own style has no font unless one was explicitly set. Windows tolerates the null, but Mono rejects it. The fallback is l_uc_dgv.DefaultCellStyle.Font, the grid's cell font. That matches what the grid builders measure with, so MinimumWidth reflects the grid's cell font. An explicitly set column font still takes precedence, so behaviour does not change where one exists.

Tests should cover three things. First, opening the form with none of the three tabs built completes setup without tripping the stop flag and still prefills. Second, selecting each of those tabs afterwards shows its fields hidden. Third, column sizing with no column font gives a MinimumWidth equal to the header measured in the grid's font.